When one print column needs more width and every other column has a DecreasePercentage of zero, the layout code divides by zero while redistributing the shortfall. The expected outcome is that printing still completes, with no column giving up any width.

The redistribution loop widens a column by taking width from the others in proportion to each one's DecreasePercentage. It divides by fColumnsPercentage / 100d. The comment says fColumnsPercentage is the sum of the other columns' percentages, so when all of those are zero the divisor is zero. Since the arithmetic is in doubles, this probably gives infinity or NaN, and casting that to int yields a garbage width instead of throwing. The existing comment already admits this case.

I want to guard the calculation so nDecrease is 0 when fColumnsPercentage is 0, which also skips the +1 rounding. Each column then keeps its ActualWidth and fTotalDecrease stays unchanged. I am not changing the proportional rule for nonzero sums. I still need to check how later code uses fTotalDecrease to grow the target column, in case a zero total needs handling there. A test should set every other column's DecreasePercentage to zero and then assert that their widths stay the same and that the layout finishes with sane values.